There are two problems in the main menu's endless-mode handling. First, the wave override fields for the front yard and the pool crash while someone is typing. Any text that isn't a number yet throws an exception on every frame, for example a lone minus sign or a stray letter. Text like that should simply be ignored until it parses. Second, moving to the next wave in endless mode 3 reloads its scene but keeps whatever stage another endless mode last stored in 关卡. Mode 3 then runs the wrong stage. It should always play its own stage.

The per-frame block in the main menu UI checks each wave override field only for non-empty text. It then calls Convert.ToSingle on that text and saves the truncated value to 无尽_存档波数 or 无尽_存档波数2. Because this runs every frame, partial input such as "-" or "1a" throws on every frame until the field is fixed. I want to replace the emptiness check with float.TryParse and use the parsed value, so unparseable text is skipped quietly. An empty string fails TryParse as well, so the old empty check is covered. Truncation toward zero stays the same: 12.9 still saves 12. I'll update the comment to say that non-numeric text is left alone. I'm not adding any debouncing. Overwriting the save while the user types is existing behaviour and out of scope here.

For 无尽3下一波, the method computes the next wave and, when the 前院黑夜 scene is active with mode 3 live, updates the UI manager. It then loads 场景_无尽_前院黑夜 without touching 关卡. Whatever stage the yard or pool endless flow last wrote therefore carries over into mode 3. 无尽新游戏3 sets 关卡 to 无尽3_一阶段1, and mode 3 has no wave-to-stage table. The simplest fix is to set 关卡 to that same stage name just before the scene loads, rather than inventing a mapping. The write has to sit outside the active-scene branch so it happens from the menu too. The existing comment claiming 关卡 is left as-is needs rewriting.

The menu test for mode 3 should pin the leak. After 无尽新游戏3, it should call 无尽下一波 so another mode overwrites 关卡, then continue mode 3 and assert that 关卡 is back to 无尽3_一阶段1 alongside the expected wave. Whether 无尽继续游戏3 also resets 关卡 still needs a look. A direct check on 无尽3下一波 would also help.